The AI support code refers to enum members under names that no longer match the current model: lock types, presentation types, start conditions, resource types and device types. As a result, it either does not build or it misclassifies components. The lock description it builds should branch on the current mechanical lock type, so that the right fields are reported for each lock.

When this code builds a lock component's description, it fills in lockOutputId, lockType and feedbackInputId. It adds doorPositionCondition only when the lock is not the mechanical pulse-release kind, and adds pulseDurationMilliseconds only when it is. Both checks compare against LockType.MechanicalLockWithPulseRelease. The LockType enum now names that case Mechanical, so the old member probably no longer resolves. The fix is to point both comparisons at LockType.Mechanical. The branching stays as it is: a mechanical lock reports a pulse duration and no door-position condition, and every other lock is the reverse.

I also need to update the sibling AI helpers to the renamed members. That covers Puzzle and Operation in place of Triggers, Parameter and Virtual, plus Lock and Switch, StartConditionType.Solved, ResourceType.Actuator, the LumaView pod device types, and the requireCreationConfirmation argument. Tests should check that a Mechanical lock gets pulseDurationMilliseconds and no doorPositionCondition, and that any other LockType gets the opposite.